Tapping a RunAnimator widget misbehaves in three ways. Taps are ignored or throw when the scene's camera is not tagged as the main camera. With several targets, whether each one runs or pauses is decided by the first target's Animator, so other targets get the wrong action. A speed array shorter than the target list can fail. Each target should be judged and sped up on its own terms.

In Update, the ray comes from Camera.main. When no camera carries the MainCamera tag, that is null and the tap cannot be handled. I want to fall back to any camera in the scene, found with FindObjectOfType<Camera>(), and keep Camera.main when it exists. The same fallback probably belongs in the sibling RunAnimationV4 and V5 scripts. The pause/run loop checks target[0]'s Animator, reading GetBool(paramName[i]) and its speed, for every index i. So target[i] runs or pauses depending on the first target. The current comment even describes this, and I will rewrite it. The fix is to read target[i]'s own Animator. In RunAnim, the guard animSpeed.Length > 0 still indexes animSpeed[i] for every target, so a shorter array goes out of range. Comparing against i keeps the configured speeds and falls back to 1f for the rest.

Tests should pin two things. First, a tap still lands after the camera is untagged. Second, with targets P and Q both driven by "Abrir", a first tap on P leaves Q with Abrir set and speed 1f. Under the old code, Q's state would follow P's Animator rather than its own.